Every test file in the suite carries its own copy of the same scaffolding: the using lines, a spin service that lands a board the test chooses, a cascade variant of it, the board-string helper, and the code that opens a machine's settings with a player. The copies have drifted apart; some queue boards, some hold one, and some map B and J while others don't. The machine view tests should stop keeping private copies and use the suite's shared helpers, so that fixing a board service in one place fixes it for every test. All the view tests should keep passing unchanged.

Right now the machine view tests set up their own world. They declare a FixedBoardService that derives from SpinService, calls base.getResultSet and then overwrites the symbols with the next board from a queue. They also declare a FixedBoardCascadingService that does the same with a single board, plus a Board helper that maps W, S, B and J, and a player field. Open loads the prefab's MachineSettings, calls Awake, builds the MachineView and wires its events. OpenSpin then wraps that with a service. The cascade tests skip OpenSpin and repeat its three lines inline with the other service type. SpinTests and CascadeTests each declare yet another fixed-board service and Board helper, and each differs slightly.

The shared base, GameTest, now holds all of this. It has global usings for System, Linq, MelriRia, UnityEngine, Xunit and the rest, protected player, settings and machineData fields, and the spin-engine helpers. So this file should drop its usings, its two service classes, its Board helper and its player field, and draw on the base instead. The fixed services I use are FixedSpin, which has a board and a sack, and FixedCascade.

I still need this file's own opener, because the view needs events wired before anything spins. The other suites don't do that. I fold Open and OpenSpin into one generic OpenView<S> with S constrained to ISpinService, so setPlayer is callable. It builds the service with Activator.CreateInstance, passing settings and a new MachineData. I considered passing a factory lambda at each call site, or keeping two openers, one per service type. The generic reads best at the call sites ("OpenView<FixedCascade>"), and it removes the inline duplication in the two cascade tests. The catch is that a missing (MachineSettings, IMachineData) constructor only fails at run time, so both shared services must keep that signature. OpenView assigns the base settings field rather than a local. It keeps loading the prefab's component directly, without Instantiate, unlike the base Settings helper, because the view only needs the settings.

Spin becomes static. It sets service.board instead of enqueueing, because FixedSpin holds one board. This changes behaviour: a board now persists into later spins instead of being consumed once. The tests that spin twice pass a board on every call, so that should be fine. I also rename Shown to Symbols to read closer to what it returns.

There are edge cases to check. The old view service always started from base.getResultSet and overwrote it. The shared services probably build a fresh ResultSet when a board is set and fall back to the game's own result when it is null; I still need to look at this. Either way, I have to confirm the view tests, especially the special-wins test that relies on the sack, see the same result shape. The follow-up chain test depends on refills coming from the game once the first board has been used. I need to confirm FixedCascade still behaves that way and does not land the given board on every step. Board must still understand B and J, since SpinTests used them.

No new test is needed; the point is that the existing view tests pass unchanged on the shared scaffolding. They should still pin down the event order, that the shown symbols equal the result's int representation, the pause holds, the side-experience wins, and that the cascade chain ends with isLastInSequence and the last result on the reels. If any of these shifts, the shared services differ from the private copies in a way worth fixing in the base.